Plugin dependency resolution in the loader's reflection-only resolve handler is broken. It builds a bad path from the requesting assembly's full file location plus the raw display name. It also crashes when no requesting assembly is given. Dependencies sitting next to a plugin should resolve.

Right now CurrentDomain_ReflectionOnlyAssemblyResolve takes args.RequestingAssembly.Location, which is the full path of the plugin's DLL, not its folder. It then appends a separator and args.Name, which is a display name like "Foo, Version=..., Culture=..., PublicKeyToken=...". The result is a path such as "...\Plugin.dll\Foo, Version=...", which can never point at a real file. On top of that, RequestingAssembly can be null when the runtime can't attribute the request, and the current code dereferences it without a check and throws inside the resolve callback.

I'll return null early when RequestingAssembly is null, so the runtime falls back to its normal failure path. I'll take the directory with Path.GetDirectoryName. Rather than gluing strings together, I'll parse args.Name into an AssemblyName and pass it to the AssemblyLoader.LoadFromAssemblyPath overload that takes a name, a folder and useCulture. That overload probably maps the simple name to a file name itself. I pass useCulture: false because dependencies normally sit flat beside the plugin, not in culture subfolders. That overload's probing behaviour still needs a look. A test should cover a null requester returning null, and a dependency placed next to a plugin DLL resolving by display name.